The code that sets up the editor's highlight styles assigns colours as bare numbers cast to TColor, such as 536870911, 16777215 and -16777203, so nobody can tell which colour is meant without converting them by hand. The change handler also casts its owner to a control type before asking it to repaint, which adds noise. I want these defaults written as the standard named VCL colours so the intent can be read and checked. Every style must keep exactly the colour it has now.

The constructor builds four TSyntaxFormat objects and fills their colours with integer literals. FCurrentLine gets a background of 536870911, which is clNone, so no current-line shading by default. FSearchMark gets white text (16777215) on black (0). FSelectioMark gets -16777202 and -16777203, which are the system colour entries clHighlightText and clHighlight. FCollapseMark uses 12632256, which is clSilver, for its text and for all four border sides. These values are correct, but as numbers they hide their meaning. The system-colour ones are the worst, because a negative number looks like a mistake.

I want the named constants and not comments next to the numbers, because the names are checked by the compiler and cannot drift away from a comment. The selection pair must stay system colours and not fixed RGB values, so that the selection still follows the user's theme. StyleChanged casts FOwner to TWinControl before calling Invalidate. FOwner's declared type probably already exposes Invalidate, since it is given straight from AOwner, but I still need to check that before I drop the cast. If it is a plain TObject or TPersistent, the call will not compile.

The same kind of cleanup applies in the related drawing code, for the font and underline colours and the pen, brush and timer settings. I want the whole set to read the same way. A test should check that each style's Font.Color, BgColor and border colours keep their old numeric values. It should also check that changing any of the styles still invalidates the owner.